The customer selection dialog misbehaves in several edge cases. If loading the clients fails, the form carries on after showing the error. Clicking in the grid's auto filter row closes the dialog as if a customer had been picked. When no key field is configured, or the table has no primary key, preselecting or tracking the current customer can throw. The dialog should fail gracefully and close only on real row clicks.

When the clients load throws, the catch logs the error through SharedMessenger.SystemMessageLog, but execution falls through. It then reads PrimKeyCli from the SETTINGS section and goes on to set up the grid against data that probably never arrived. Returning right after the message stops that. The click handler checks only info.InRow or info.InRowCell. The auto filter row seems to count as a row to the hit test, so a click there would pass even though the comment says it should be ignored. I exclude DevExpress.XtraGrid.GridControl.AutoFilterRowHandle explicitly rather than reworking the hit-test logic. The IsDataRow check on the focused handle stays as it is.

Preselecting msActualCustomer calls oTbl.Rows.Find. That throws when the table has no primary key, which is likely when PrimKeyCli is empty. So I also require oTbl.PrimaryKey.Length > 0. Similarly, FocusedRowChanged reads the key column to set the actual customer, and it should do nothing when sKeyFieldName is empty. Guarding at each use point is simpler than forcing a key to exist. Tests should cover four things. A failed load does not reach the settings code. A click on the filter row keeps the dialog open. A table without a primary key opens without an exception. Moving focus with an empty key field leaves the current customer unchanged.